The concurrent heap collection has two bugs. Two pop paths take the top element but never return it to the caller. The insert loop can also race when deciding which heap to write into. Pops should hand back the removed item, and inserts should avoid heaps that are already busy without racing.

Two of the pop paths call heaps[index].Pop() under the write lock and discard the value, so the caller probably gets a default instead of the element it removed. Assigning it to result fixes that. The insert loop has a different problem. It checks locks[i].IsWriteLockHeld and then calls EnterWriteLock separately. That property only reports whether the current thread holds the lock, so it does not detect another writer. Even if it did, there is a window between the check and the enter.

I'll fold both steps into one TryEnterWriteLock call. For every heap except the last, it uses a zero timeout, so a busy heap is skipped. For the last heap it uses -1, an infinite wait, so the insert always lands somewhere. The existing try/finally and the success flag stay. A test should pin down that the popped value is returned on both paths. It should also check that concurrent inserts never lose elements when the earlier heaps are contended.